The ISO property class can't be constructed with a camera model the way the other Canon property classes are meant to be, and it still refers to the old EDSDK error enum name. It needs a proper constructor and should compile against the renamed error codes.

Right now the ISO property declares its `_values` and `_cache` lists but has no constructor shown that takes a `CameraModel` and initialises them. `Download` compares `err` against `EdsdkErrorENUM.EDS_ERR_OK`. The SDK wrapper now exposes the error codes as `ErrorCodeENUM`, and the sibling properties (drive mode, camera name) are moving to that name too. So the old reference probably no longer compiles.

I'm adding a constructor taking `CameraModel` that chains to the base with `Prop` and `false` for read-only. It also creates empty `_values` and `_cache` lists, matching how drive mode, Tv and Av do it, so that code filling those lists won't hit null. The OK check becomes `ErrorCodeENUM.EDS_ERR_OK`. The Startup handling stays the same, and isSupported is still not updated in `Download`. Callers that build properties per model probably need checking so they use this constructor. A test should construct the ISO property from a model and check that the lists are non-null. It should also check that a successful download sets Startup only while it still holds the not-supported text.